The interbank pledged-repo order screen shows only the order form beside the unit's holdings. There is no way to choose which bonds to pledge, and the order amount has to be entered by hand. Users should be able to pick holdings into a pledge list and have the order amount follow that list.

Today the "质押式回购指令" screen builds a RepoOrderPanel and a RepoPisitionPanel. Its only wiring is AssetChanged, which points the position panel at the selected fund, asset and combi, and the two panels are split side by side. Nothing connects a holding to the order. I want a RepoOrderStock list between them. Double-clicking a holding (InsDoubleClick) adds a pledge built from that holding's identifiers, name and code. The face amount is T0Avail when order.GetClearSpeed() is 0 and T1Avail otherwise, and the rate is fixed at 100, so the whole free quantity is pledged. PosAmountChange then pushes the total and the list back into order.AddMortgageStock.

Some pieces probably need adding or checking in the other files: InsDoubleClick, the RepoPreviewEntity wrapper, PosAmountChange and AddMortgageStock. I nest a second Split so the layout shows order, pledges and positions. Tests should pin three things. A double-click at clearing speed 0 uses T0Avail. Any other speed uses T1Avail. The order amount equals the sum of the pledges. A repeated double-click or a speed change after adding probably needs a look in RepoOrderStock.